The transaction helpers are out of step with the rest of the project: command-line messages should go to the current document's editor through the application's document manager, and the north arrow with XYZ axes should be picked by its current type name. Until both are fixed, messages and arrow creation cannot be relied on.

Right now `WriteLine` reaches `DocumentManager.CurrentDocument.Editor` as a bare name and appends a newline before calling `WriteMessage`. The north-arrow code builds a `NorthArrowForXYZ` when `arrowProperty.ArrowType == NorthArrowType.ForXYZ`. Both names are probably out of date: the document manager is now reached through `Application`, and the axis arrow's enum member seems to be called `ArrowWithAxis`. I'll check which `Application` resolves in this file, since other files alias that name to `Pelretec.FrameWork.Application`.

The fix is just to use the current names. `WriteLine` keeps the same text and trailing newline, and `ArrowWithAxis` still maps to the same `NorthArrowForXYZ` class. I won't add a compatibility alias for `ForXYZ`. However, I need to check two things. First, whether saved settings store the enum by name, because old "ForXYZ" values may fail to load. Second, whether other places still use the old member.

Tests should confirm:
- an `ArrowWithAxis` property gives a `NorthArrowForXYZ`;
- other arrow types still take the other branch;
- `WriteLine` writes its text followed by one newline.